The form that hosts model tabs keeps reaching into each tab page the same way: it takes the page's first child control and casts it to ModelView. It does this in the active-view property, the list of open models, the tab-title refresh, ShowModel and the tab-closing loop. Because the cast is repeated everywhere, the way a tab relates to its view is hard to see and easy to get wrong. This is a tidy-up, and nothing the user sees should change. As part of the same cleanup, an unused reflection setter in the test helpers should go.

Right now every place in this form that needs a tab's view casts `tabPage.Controls[0]` to `ModelView` inline. That covers the selected-view getter, the `Models` enumeration, the loop that refreshes tab titles from `Model.ModifiedName`, the UID lookup in `ShowModel`, and the loop that removes tabs whose model matches. `ShowModel` is slightly different from the rest. When the active model is empty it reuses the tab, holds the old view as a plain `Control`, clears the page, disposes that control and adds a new `ModelView`. All of these rely on the same unwritten rule that each tab page holds exactly one control, and that control is a `ModelView`.

I want that rule written down once. I'll add a small private static helper, `ViewOf(TabPage)`, that does the cast, and call it from each site. A typed property on a `TabPage` subclass would also work, but then `AddModelTab` and anything else that creates pages would have to change. A static helper keeps the change local to this form and doesn't change behaviour. In `ShowModel` the old view becomes a typed `ModelView` local. It is still disposed after `Controls.Clear()`, so the order of operations stays exactly as it is. The cast fails the same way as before if a page is ever empty or holds something else. I am only moving the cast, not guarding it, and the null check on `SelectedTab` in the getter stays where it is.

In the test helpers, the reflection `Set` method next to `Get` and `Call` is probably unused now. I'll remove it and build the tests to confirm that nothing still calls it. No new test is strictly needed. The existing tests that open, switch, replace an empty model and close tabs should still pass, and they cover the behaviour that must stay the same. In particular, `ShowModel` should select an existing tab by UID rather than adding a duplicate.